Pausing the game does not actually stop the countdown. The pause panel and its ad appear, but the timer keeps ticking while the player is away. Also, once any button has been pressed, later panels no longer freeze time at all. Pause should hold the clock still until Resume is pressed, and then it should run normally again. Choosing No at game over should still leave time running, as it does now.

ShowPanel zeroes Time.timeScale when isclicked is false, but Update sets Time.timeScale back to 1 on every frame. The freeze therefore lasts only until the next frame, and timeLeft keeps falling by Time.deltaTime while a panel is up. On top of that, ClickEvents sets isclicked to true for every button. After the first press of anything, even Pause itself, no later panel freezes time. The first fix is to drop the per-frame reset in Update, so a zeroed timeScale actually holds.

I keep the isclicked flag but narrow it. The No case kills the player and calls GameOver, which probably shows a panel through ShowPanel. Without the flag, that panel would freeze time, and the game-over screen is meant to leave the clock running. So I set isclicked only in the No case and not at the top of ClickEvents. Resume probably restores timeScale to 1 itself, but I need to check that. I also need to check whether isclicked is cleared when a new level starts.

The tests should pin down three things. While paused, timeLeft stays exactly the same across a three-second wait. After Resume, one second of waiting lowers timeLeft by between 1 and 1.1. After No, two seconds of waiting lowers it by roughly 2, and the game-over panel is showing.